In the booking's Drivers panel, an edit that fails validation reopens the modal, but the form comes back reset and the user's entries are lost. The licence card icon does not reliably show for drivers with licence data. The licence modal never asks the insurance-criteria question, so a licence with no answer cannot be saved. All three should work.

The save handler's finally block always calls ResetAddNewDriver. Its comment says this is on purpose, even after a failed validation. But a failed validation reopens the modal, so the reset clears the draft, stage and mode while the user is looking at it. An edit then stops looking like "Edit Driver" with the driver's fields filled in. I'd rather not move the reset into every success and cancel branch. The simpler guard is to reset only when ShowAddNewDriverModal is false. That keeps the draft exactly on the path that reopens the modal, and every other path still returns to defaults. The comment needs rewording to match.

The licence column checks driver.LicenceDataId. The driver model probably exposes the key as LicDataId, matching its LicData navigation, so that check needs a look and correcting. Otherwise the licenceCard icon may never appear.

Save in the licence modal needs InsuranceCriteriaPassed answered before it sends anything and closes. The modal has an "Insurance questions" heading but no input for it. I'll put a handler instruction and a yes/no radio bound to DriverInfo.InsuranceCriteriaPassed under that heading.

A test should cover two things:
- An edit missing its relationship fails validation and keeps the "Edit Driver" title and the forename "Bob".
- Opening the licence card, answering the last yes/no radio and saving closes the modal and stores InsuranceCriteriaPassed as true.